Across the region setting profiles, fields such as Str专业代码, Str签章类型, Str标书结构类型 and Str二维码主体类型 get an enum member's name by concatenating it with empty strings, sometimes on both sides. It reads like a trick and hides that the member name is what gets stored. The values should come from an explicit, uniform conversion to the member name, with the stored text unchanged.

In this profile, Str专业代码 is set to "" + Enum专业.KC + "" and Str签章类型 to "" + (Enum签章类型.点聚电子签章) + "". C# string concatenation calls the enum's ToString, so these store "KC" and "点聚电子签章". The comment next to Str专业代码 even has to explain that the concatenation stores the name and not the number. Other profiles use the same pattern in slightly different forms: with or without the trailing "", and with or without parentheses. Calling ToString directly says the same thing plainly, and it gives the same text for ordinary named members, so nothing stored or compared downstream should shift. I considered switching to nameof, but that turns the value into a compile-time constant, and I would rather keep every profile on one uniform form.

The comment on Str专业代码 needs rewording so it no longer describes concatenation. The comment about renames breaking the stored signature value still holds. The same change applies to the sibling profiles, including the fields that are overwritten later, like Str签章类型 in one of them. A test should pin the exact strings each profile produces for these fields, such as "KC" and "点聚电子签章" here, so any rename or drift shows up.